On Linux, profile discovery for Chromium only works for the snap install. The fallback location under the user's config folder is never found. Browser launching also seems to hand the command line to a shell, so a URL or profile argument could be reinterpreted rather than passed through as given. The second Firefox entry should mean Firefox Nightly, the same as on the other platforms. Chromium profiles should be listed, and URLs should open reliably.

Right now `LaunchBrowserAsync` calls `Bash.FireAndForget` with the browser command, its profile args and the URL. The name suggests that probably goes through bash, where characters in a URL such as `&`, `?` or quotes can take on shell meaning. `Bash` is becoming a thin `RunAsync` wrapper over `Proc.RunAsync("bash", "-c", ...)`. So I switch launching to `Proc.FireAndForget`, which starts the program directly and joins the args into one command line, with double quotes keeping things like `--profile-directory="Profile 1"` whole. I keep the shell only where shell behaviour is actually wanted.

The Chromium fallback path is the literal string `"~/.config/chromium"`. Its tilde is only expanded by a shell, not by file APIs, so that directory is never found. The snap path beside it already interpolates `Env.UserHome`, and I write the fallback the same way.

Several things change alongside this. `BrowserType.Firefox2` becomes `FirefoxNightly`, as on the other platforms, and it still maps to `GetFirefoxProfilesAsync`. `Profile` now takes a third constructor argument. What that field is for is unclear from here, so for Firefox profiles I pass an empty string, as the macOS service does. Any other Linux callers of `Bash.FireAndForget` or `Firefox2` still need a look, because neither is kept. A test should pin down that Chromium profiles under the user's config folder are found when no snap directory exists. It should also pin down that a URL containing `&` reaches the browser as one argument.